The CSV export tests for graduates have two cases that each seed a database, open the export form, choose the graduates table and run the export, then check overlapping parts of the same output. That duplicated setup slows the suite and doubles the upkeep whenever the form or its control names change. One test should cover both the Shift_JIS header and row content and the quoting of a field that holds a comma.

Right now CsvExport_WritesTheGraduatesInShiftJis inserts a Sotugyo row with only Seq, SeitoCode and Name, drives FormCsv through CmbOTbl, LblOPath and CmdEXE, and reads the file back as Shift_JIS. It asserts that the header starts with "生徒コード,学籍番号", that the first data row starts with "0001," and that it contains ",山田,". CsvExport_QuotesAFieldThatHoldsAComma repeats the same form steps but also fills RenrakuSaki with '東京都千代田区1-1, 201号', and it only checks that the value appears quoted. The second test's data already meets every condition of the first test: same code, same name, same table index. So the first test adds nothing except a second full form run.

I plan to delete the first test and move its three assertions into the quoting test, then rename it CsvExport_WritesTheGraduatesInShiftJis_QuotingAFieldThatHoldsAComma. I keep the richer seed row and do not extend the sparse one, because the comma case needs RenrakuSaki filled and the plain assertions still pass with it. One thing to consider: the ",山田," check still holds because Name comes before the quoted address and is not itself quoted, and "0001," is still the start of the row. The merged test must still pin down the Shift_JIS decoding, the header prefix, the row's leading code, the unquoted name and the quoted comma field. Nothing outside this test file needs to change.